The dynamic send activity's code is hard to read and easy to misjudge. The dead-letter-queue validation in particular looks, from its indentation, as if it does something other than what it does: an empty if-body followed by an else that reads as belonging to the outer branch. Elsewhere, one-letter or unclear local names (t, pname, ccnames, q_) and throwaway temporaries hide intent. Please tidy this up so the code says plainly what it does, and keep the activity's behaviour exactly as it is now, since existing workflows rely on it.

The confusing part is the dead-letter-queue check in metadata caching. After the branch that binds DeadQueueName to a runtime argument comes `else if (DLQ != DeadLetterQueue.Custom)`, followed by `if (this.DeadQueueName == null) { }`, and then an `else` that adds the "The name of DeadLetterQueue must be empty" validation error. In C# that `else` attaches to the nearest `if`, which is the empty-bodied null check, not the outer chain. The code therefore reports the error when DLQ is not Custom and a DeadQueueName is set. That is the right rule, but the layout suggests something else, and the next person to edit it could easily break it.

I want to state that rule directly as `else if (this.DeadQueueName != null)` raising the same error. This drops the explicit `DLQ != DeadLetterQueue.Custom` test. That is only equivalent if the preceding branch is the Custom case, and its condition is probably exactly that. I need to confirm it before relying on it. If it is, any else-branch already means non-Custom, and the extra test was redundant. I prefer this to adding braces around the existing nesting, because braces would still leave an empty if-body and a double negative.

The rest is smaller cleanup with no change in behaviour. When the Body's Endpoint is null, the code builds a placeholder Endpoint with a NetMsmqBinding and the fake address "net.msmq://localhost/Private/Fake" through two temporaries, tb and ep. I can assign an object initializer straight to this.Body.Endpoint. Likewise, the SendMessageInspector in Execute is created, filled, and added under "MessageInspector". I can build it inline with an initializer that sets MessageHeaders from Headers.Get(context). The object, its property value, and the key stay the same.

In the queue-creation method I will rename the locals so they say what they hold. `t` becomes `transactional`, since it is true when Transaction.Current exists or IsTransactional is set. `pname` becomes `path`, the MSMQ path built from the machine name (mapped to "." for localhost or empty) and the queue name. `ccnames` becomes `accounts`, the account names that get full permissions, which default to "Everyone" and "ANONYMOUS LOGON". The lambda parameter `q_` becomes `queue`. The format strings, the separators `;` and `,`, and both exception messages about the queue needing to be or not be transactional stay the same.

One existing weakness is worth noting but is out of scope. FirstOrDefault can return null when the queue exists but is not among the private queues for that machine, and then q.Transactional would throw. I am not changing that lookup here. I only rename its parameter, so whatever it does today continues unchanged.

A test should pin down the validation rule across combinations: DLQ set to Custom with a name supplied binds the argument without error; a non-Custom DLQ with no name produces no error; a non-Custom DLQ with a name produces exactly the "must be empty" error. It would also be good to check that a Body with no Endpoint ends up with a NetMsmqBinding endpoint at the fake address, and that Headers produce a "MessageInspector" property carrying those headers.